The start-up test only checks that the game eventually reaches the title and the world map and that the character table loaded. It says nothing about the two splash screens, whether they appear in turn and fade in, or how the title's loading step behaves. It also never covers the case where a table saved in the data folder should be used instead of the shipped one. Start-up (J1, J2) needs tests that pin down each of these, so a change to the splash timing or the table loading cannot slip past.

Today the single start-up test calls Start(), then asserts "scene Title", "scene WORLD" and CharacterStats.isLoad. It passes as long as the game ends up on the map, so it would not notice a skipped splash, a broken fade, a loading bar that never moves, or any loader other than the character one failing. I want two tests: one for the splashes and one for the title's data load. Both start with Start(false) so they can step through start-up with timed waits. I still need to check that GameTest takes that argument and exposes a dataPath for the game's data folder.

For the splashes, I first expect GoogleSplash on its splash_google image. After waiting 1.6 seconds it should be gone and StudioSplash on splash_studio should be part-way through its fade, with alpha matching 0.something. The title must not be up yet, and it should arrive within a further 2 seconds. Matching a fractional alpha shows the fade is in progress, not just that the splash exists.

For the load, I make the hero table the way the game does. I call CharacterStats.LoadData, set the first hero's HP field to an encrypted 999, call SaveInitData, and put the old value back in memory. Then I move _systemData.txt from Application.dataPath into the data folder and reset isLoad. After 3.35 seconds the title should show with the loading bar at a fractional value and no world yet. The world should come within 4 more seconds. By then the skill, enemy, respawn, weapon and reward loaders must all report isLoad, there must be 100 waves, and the hero's max HP must read 999. That last check proves the saved file won over the shipped table.